Messages that the marketplace and profile parts raise for the user, such as the marketplace's age check, its credit check and the profile's errors, are never shown, so users get no feedback when something fails. Separately, opening the marketplace store brings up the search results instead of the store. Both should work as expected.

During initialisation the management window subscribes to SeriesGlobalContext.ME for dimension clicks, global button clicks and related tasks. It does not listen to the application message event (AppMessage, a SeriesApplicationWorker), so messages the parts raise probably reach no handler and are lost. I want one handler, wired beside the other three, that shows e.Command in a MessageBox. I could make each part display its own messages, but the parts already raise them through the global context, and one subscriber in the shell keeps that behaviour in one place. I need to check that this initialisation runs only once. If it ran twice, each message would appear in two boxes.

DisplayMarketplaceStore calls SeriesMarketplaceHelper.DisplayMarketplaceEntry with "MPSearchResult", which is why the store opens as search results. It should pass "MPStore", the same entry command the marketplace header now forwards for its store button. A test should check two things: that raising an app message shows its text, and that DisplayMarketplaceStore asks for the "MPStore" entry.